When a recording runs longer than the maximum recording time, the trim step at the end cuts the clip to the full elapsed time. The microphone stops on its own at that maximum, so the trim asks for more samples than the clip holds. Long recordings should trim cleanly, to no more than the maximum duration.

StartRecording starts the microphone non-looping with MAX_REC_TIME as its length, so Unity stops filling the clip at that limit. A comment there notes that recording stops at 180 seconds. recordingTime keeps counting, though, and TrimClip sizes its sample array as SampleRate times recordingTime. Past the limit, that array is bigger than the clip, and GetData is asked to read beyond the clip's end. The comment in StartRecording even admits that the trim uses elapsed time, which may exceed the limit.

The simplest fix is to clamp the duration in TrimClip with Mathf.Min(recordingTime, MAX_REC_TIME) before multiplying. Another option is to stop the timer from growing past the limit, but whatever advances recordingTime is probably elsewhere, and it may be read for other things. So I keep the clamp local to the trim. Recordings under the limit come out exactly as before. I'll update the doc comment and the StartRecording comment to match. A test should check that a recording longer than MAX_REC_TIME ends up with exactly SampleRate × MAX_REC_TIME samples, and that a short recording keeps its elapsed length.